The bus garage code has small bits of clutter. In the purchase handler, the cash label is set with a needlessly parenthesized empty string. In the select handler, a local reads the last played level from PlayerPrefs and is never used. Clean both up so the code is easier to read, with no change in behavior.

After a purchase, the handler takes the bus price for CarNo off the stored "Cash" value, writes it back, and sets cashText.text from cash plus an empty string that sits inside pointless parentheses. Dropping the parentheses gives the same string. I keep the concatenation as it is and do not switch to ToString(), because the goal is only to tidy this line, not to change how it reads.

In SelectButtonClicked, lastlevelPlayed is read from "C_Level" and then never used; the method goes straight on to hide GarageDialouge and show MainmenuButtons. PlayerPrefs.GetInt only reads, so removing the read has no side effect. I should search the rest of the method to make sure nothing later was meant to use it. Nothing else needs to change, and a quick manual check should confirm that buying still updates the cash label and selecting still stores "SelectedCar" and returns to the main menu.